The metabolite map description annotation reads its text from the wrong place. It looks for the sequence under the standard tag (0018,9199), but our MR spectroscopy images carry the metabolite map description, (0018,9080), inside the private Philips sequence (2005,1080). As a result, the overlay leaves the metabolite name out on these images. The annotation should read the description from where it actually appears.

Today the metabolite map description extension probably looks for the nested description item (0018,9080) under sequence (0018,9199). In the test fixtures that is also where the full MR spectroscopy image places the "NAA" item. The other case is the missing-value test: a sequence whose item holds only (0018,9082) FD 4.7 and no description, where the extension must return an empty string. The data we get puts the description inside the private sequence (2005,1080). So the lookup has to move to that tag. Both fixtures need to move with it, or they would keep pinning the old location. I will swap the tag in place rather than also keep (0018,9199) as a fallback. A fallback is an option, but nothing tells me the standard tag ever appears in practice.

The production lookup lives in another file and still needs a look. I also need to check whether the private tag has to be registered with the dictionary or with a private creator so that parsing of "(2005,1080) SQ" works. For tests, the full-image case should still produce the NAA text. The case with no description under (2005,1080) should still give "". That checks that an item holding only other fields, such as 4.7 under (0018,9082), does not leak into the output.